The online race tests fake the second player by calling test-only Photon helpers and RPC methods straight from the test code. Nothing in the start program's command language can play that second device. A scripted session therefore cannot put a rival in a quick room, bring in its racer, report its map load or finish, or move its racer by the updates its view sends. I want the command interpreter to drive a remote player's part of a room step by step, as one command per step. That lets the tests, and anyone scripting a run, exercise multiplayer races through the same path they use for taps and waits.

The command switch already handles things like tapping, waiting and dump, and each line is split on spaces. For the remote player, the tests call PhotonNetwork.JoinRemotePlayerForTests and InstantiateForRemoteForTests directly, call NetManager.instance.NotifyLevelLoadComplete as a plain method, and invoke WinningPoint's UpdatePlayerPodiumData RPC by hand. None of that goes through commands, and the rival's movement from view updates is not covered at all. I'll add a "remote" case that splits the trimmed line with empty entries removed, hands the words to a helper, and then runs a frame so the effect settles before the next command.

The helper looks the remote up by name among PhotonNetwork.otherPlayers. "join" only works when in a room and builds the player's custom properties ("pn", "cr", "cl") from the words. That is why the Hashtable alias moves into this file. Every other verb first needs the player to exist, and if it doesn't, it prints "no remote player: NAME" instead of throwing. "racer" instantiates GenericNetworkPlayer for the remote. "loaded" sends NotifyLevelLoadComplete as an RPC rather than a direct call, so it arrives the way the rival's client would relay it. "finish" finds the PhotonView owned by the remote and sends UpdatePlayerPodiumData with the time, parsed with the invariant culture. "send" parses each remaining word as an X,Y,Z vector and passes them to PhotonNetwork.ReceiveViewUpdate.

The Photon side probably needs the JoinRemotePlayer, InstantiateForRemote and ReceiveViewUpdate entry points without the ForTests suffix, and those still need a look. For the view update to move the racer, the GenericNetworkPlayer prefab's PhotonView must observe NetworkRigidbody. The tests should switch to these commands. They should also check that sending a position of 3000 places the rival there, and that a position plus a velocity carries it forward within a range.